The configurator test environment can only load a single add-in into the window and assumes it holds exactly one component. The configurator command loads the SMS service add-in and the SMS tool add-in together, so the tool add-in, component SMSTOOL, cannot be tested the way it actually runs. The environment should load several add-ins side by side and focus on a named component. Waiting for the refresh and opening module pages should then apply to that component, and not to whichever add-in happens to finish first or owns a node with the same name.

Right now the constructor takes one add-in file name, builds the window from that single path, and takes `Window.Components.Single()` as the component under test. Once the agent's add-in sits next to the tool's, that `Single()` throws, since there are two components. The startup wait is also too loose. It only checks that `ProgressText` starts with "Done: REQUEST_REFRESHING_DATA", and with two components the text could come from the other one while ours is still refreshing. `OpenPage` has a related problem: it picks the first tree node whose text matches and whose `Tag` is non-null, and two add-ins can both have a page called "Prerequisites".

My plan is to have the constructor take a component id plus a params array of add-in paths, combine each path with the bin folder, and select the component with `c.Id == componentId`. Taking the id explicitly beats guessing from load order, because the order in which `LoadAddIns` returns components is probably not something to rely on. For the wait, I also require `Component.Storage.Event == "REQUEST_REFRESHING_DATA"`, so the pump keeps going until our own component has refreshed. `OpenPage` keeps its name match but also requires that the node's `Tag` is an `IModule` whose `Component` is ours. Existing subclasses that pass one add-in need to switch to the new signature with their component id. The doc comments should say "the add-ins" and "a module of the component".

The new tool tests should cover three things. Opening "Prerequisites" must reach the tool's page, not the agent's. Refresh must update the summary labels and the version. Installing and uninstalling the features must work while both add-ins are loaded. One edge case: the add-in path can be relative to another project's output, and `Path.Combine` with bin handles that as long as that project has been built.